The athlete puzzle controller, like several other gameplay scripts, is full of redundant numeric casts and no-op arithmetic. There are `(float)` casts on values that C# already promotes in mixed int/float expressions, and there are divisors multiplied by `1f`. This noise makes the page-to-percentage and angle math harder to read and review. I want these expressions tidied so the intent is obvious at a glance. Every computed value must stay exactly the same, because pip positions, launch timing and character homing depend on them.

Today the page-selection code computes `(float)page / ((float)divisions * 1f)`, and the angle loop uses `(float)i / ((float)divisions * 1f) * maxAngleRange`. The wait before animating pieces in and the `GoHome` delay both write `(float)CompetitorCount * 0.3f`. Multiplying by `1f` does nothing. Casting `divisions` or `CompetitorCount` is also unneeded. Once one operand is a float, the int is promoted anyway, and `0.3f` alone makes the product float.

I keep exactly one cast in each division, the one on the numerator. `(float)page / divisions` and `(float)i / divisions` must stay float division. If I dropped that cast, `page / divisions` would become integer division, and the result would truncate to 0 for every page below `divisions`. Mathematically the quotient and product are unchanged. The existing comments still hold: with 8 divisions, page 2 gives 0.25, and a zero `maxAngleRange` still produces NaN and leaves the page at -1. I'm not fixing that NaN case here; this is purely a readability pass.

The same cleanup is applied to the neighbouring scripts: the curved slider's atan2, narration progress, shredder and mirror-room Perlin seeds, and the enum comparison in the photographs handler. I do that so the style is consistent. A test should pin down that `percentageThrough` for page k is exactly k/divisions, and that the best-page search picks the same index for a given requested start. It should also check that the intro wait and the `GoHome` delay still equal `CompetitorCount * 0.3` seconds.